The experience view's setup code and its report button handler are cluttered with explicit casts that the compiler does not need. They make the code harder to read. The casts should go while behaviour stays exactly the same, matching the cleanup under way across the other forms.

Right now the view builds its Springer from components3 with an explicit cast to System.ComponentModel.IContainer. It sets ContainerControl to this through a cast to System.Windows.Forms.Control. In reportButton_Click it casts ClonedDatabaseConnection() to ProjectDataSet before passing it to ImportHelpers.ShowOwnerImages. My reading is that each of these casts is redundant: components3 should already be an IContainer, the view is already a Control, and ClonedDatabaseConnection probably already returns a ProjectDataSet. So the cast only adds noise. The same kind of cleanup is happening in ProjectForm, GoalReviewForm and the dialogs.

The risk is in the ProjectDataSet cast. If ClonedDatabaseConnection returns a base type, or ShowOwnerImages has overloads, then dropping the cast either fails to compile or picks a different overload. I need to check those signatures before removing it. The upcasts to IContainer and Control can only matter for overload choice, so I'll check Springer's constructors too. Compiling cleanly is the main check. A smoke test should confirm the view still lays out its two panels evenly and that the report button still opens the slide show for the current ResultAreaId.